The path-name regex only matches a Windows directory path when a space follows it, or when a space comes before it for the unanchored form. A bare path like C:\Users\me\ or one embedded as folder=D:\Logs\2023\ is not matched. Paths should match on their own, without these stray spaces in the match.

The pattern puts a space on each side of the alternation bar. So the first alternative needs a literal space after the closing backslash, and the second needs one before the drive letter. The hand-written runner mirrors this. After the first alternative's groups are captured, it checks that text[pos++] is ' ' before going to WholeCapture. SecondAlternative starts with the same space check. The leading-character scan uses FirstCharClass rather than WordClass, probably so it can stop on a space. The spaces are clearly accidental, and any input without them fails or pulls a space into group 0.

I am fixing the pattern string and the runner together so they stay consistent. That means dropping both literal-space checks and removing FirstCharClass. Both alternatives now begin with [\w], so the first-character scan can use WordClass directly. The backtracking state pushed before the first alternative's check stays as it is. Tests should pin down that a bare C:\Users\me\ gives exactly that as group 0. For folder=D:\Logs\2023\, group 0 should be just D:\Logs\2023\, which exercises the unanchored second alternative.